The node classes in App.Grid each give the same shared members different names. For example, the element calls its band context `Settings`, while sibling nodes call theirs `Layout`, `Graph` or `History`. The same split shows up for the curve shape, channel collections, guides, connectors, markers, anchor and enabled flag. Callers have to know which node they hold. All nodes should offer one consistent member set so they can be handled the same way.

`Element` currently exposes `Settings` (BandContext), `Options` (CurveShape), `Anchors`, `Labels`, `Ports`, `Markers`, `Pivot` and `Enabled`. The other node types name these same concepts differently. One sibling uses `Layout`, `Shape`, `Groups`, `Lines`, `Series` and `AnchorValue`. `WireNode` uses `Graph`, `Store`, `Inputs`, `Handles`, `Labels`, `Marks`, `IsActive` and `Role`. Nothing about the behaviour is wrong. The problem is that code working across nodes cannot rely on one member name. I will bring `Element` onto the common names the siblings are moving to: `Placement`, `PlotArea`, `Legends`, `Guides`, `Connectors`, `Shapes`, `Anchor` and `IsEnabled`. The constructor then sets `IsEnabled` instead of `Enabled`. I am renaming rather than adding aliases, because two names for one member would keep the confusion going.

The backing fields and getter/setter bodies stay as they are, including the `Placement` setter. `Visible`, `Bounds` and `Kind` keep their names. A property named `Anchor` of type `Anchor` is legal C#, but inside the class the type reference `Anchor.None` may need a look to make sure it still resolves as intended. Every caller of the old names still needs updating, and those sites need a check. A test should build each node type through the shared members, checking that `IsEnabled` defaults to true and that `Placement` and `PlotArea` return the constructed instances.